The business-logic layer has local variables with misspelled or meaningless names. In the receipt code these include `resctivity` for the active-transaction status handler and `sationName` for the station header line. Elsewhere there are names such as `xx`, `termin`, `transactionActiveStaus` and `trasactionNotfinalized`. They make the code harder to read and search. The names should say what each variable holds, and runtime behaviour should stay exactly the same.

In this file, two receipt-returning paths build a list with ConvertReceiptTransactionToReceiptModelList. Each then creates an ActiveTransactionStatusClass over a new MPPAEntities, calls DeleteStatus and returns the list ordered by OrderNumber. In both places the handler variable is called `resctivity`, which reads like a garbled word. I'm renaming it to `activeTransactionStatusClass` after its type. The plain-text receipt builder has `sationName`, which becomes `stationName`. The padded "Example Station" string and the receipt text built from it stay the same. Each rename is confined to a local scope: one declaration and one or two uses. So there is no risk of shadowing or of touching a public member. Any use left under an old name would fail to compile, so the build confirms the change.

The same cleanup runs across the sibling business-logic classes. `xx` becomes `aliasDeleteTask`. `termin` becomes `terminal`, which I need to check doesn't clash with another `terminal` in that method's scope. `transactionActiveStaus` becomes `transactionActiveStatus`, and both not-finalized query variables become `notFinalizedStatuses`. The one non-rename is the IsPSP check. The test-and-null-check pair becomes `userinfo.IsPSP == true`, which is equivalent for a nullable bool because null still counts as not PSP. No new tests are needed. Existing tests on receipt ordering, status deletion and the status codes "0" and "1023" should pass unchanged.